Every caller of LockMouseEvent and UnLockMouseEvent must pass a GameObject, even for lock types where the object is irrelevant. That forces callers to write an explicit null. Callers should be able to lock or unlock by type alone, so call sites stay short.

Both LockMouseEvent and UnLockMouseEvent take an En_typeLockMouse plus a GameObject. The summary comment on UnLockMouseEvent says it counts and decrements per case and returns 0 for map_scene, which suggests most lock types behave as counters and probably never look at gObj. I still need to check which branches actually use it. Making gObj an optional parameter defaulting to null is the smallest fix. It keeps every existing call compiling unchanged and lets new calls drop the argument. A separate type-only overload would duplicate the logic or need a forwarding method, and the default value gives the same result with less code.

The risk is a branch that dereferences gObj without a null check. Today such a branch would already throw if a caller passed null, but the default makes it easier to omit the object by mistake. I want to confirm those branches guard against null before simplifying call sites elsewhere. A test should lock and unlock a counted type without an object and check that the returned counts match the explicit-null calls.